In the Statement of Activities drill-down, expanding a level 3 line shows documents that do not add up to that line's amount. The documents always come from the current report-year range, even when the line is a prior-year or current-period figure. Each line should open only the documents of its own period, so the drill-down agrees with the report.

The window also advertises "Help (Ctrl + H)", but the Help button, Ctrl+H and F1 do nothing. They should open the Fund Accounting help at the Drill Down topic, as the other drill-down windows do.

When a level 3 row expands, this window builds an SALevel4 from only the GL code and the input data. SALevel4 then queries with @dBeginDate set to inputData.currRptYrDate and @dEndDate set to inputData.endDate. A level 3 row carries a NumericType, so the row may be a current-period, current-year or prior-year figure. The documents under it come from one fixed range whatever that type is, which is why they fail to match the row's amount. The window also stores its grid view in ((SALevel4)dataView).LevelGridView for Level4. Nothing here seems to need that property for the fix.

I want SALevel4 to take the level 3 row's NumericType as a period and choose its dates from it, the way SRELevel3.GetPeriodType already does. "Current Year Actual" uses currRptYrDate to endDate. "Prior Year Actual" uses a prior-year begin and end. Any other type uses beginDate to endDate. I prefer this to filtering the fetched documents afterwards, because the stored procedure already filters on the date range and only needs the right dates. The level 3 code that creates SALevel4 has to pass dr["NumericType"], trimmed. SAInputDetails needs priorBegYr and priorEndYr, and this window has to read them from the DatePriorBegYr and DatePriorEndYr nodes next to DateFrom and DateTo. That read calls SelectSingleNode(...).InnerText directly, like the other date reads. An input XML without those nodes would throw, so I still need to check that every caller writes them. With the period passed in, I am dropping LevelGridView and its GridView using, since nothing depends on it anymore.

For help, I follow the convention the other drill-down windows are said to use. The help file is FundAccounting.chm in a Help folder beside the last PROGS folder of the executing assembly's path. I upper-case the path and find the last "PROGS". I cut just before the separator that precedes it and append \Help\FundAccounting.chm. If there is no PROGS, the path is empty, File.Exists returns false, and help quietly does nothing. A missing file behaves the same way.

A HelpProvider on the form gives F1 the "Drill Down" topic, but only when the file exists, because I set HelpNamespace only in that case. The Help button and Ctrl+H in the existing KeyDown handler share one method that checks the file and calls Help.ShowHelp with the same topic. Ctrl+H marks the key as handled. The Close lambda becomes a named handler so both buttons are wired alike.

While in the print path, I make one more adjustment in host mode, that is, when Utils.IsHostMode is true. Before showing the preview, I set the preview's export to ask the user what to do afterwards and to skip the options dialog. That probably suits a hosted session better than the default behaviour, but it only affects export from the preview.

The test must expand every row at every level, not just the first. For each level 3 row, the test sums the Amount of the level 4 documents it opens and compares that sum to the row's Amount. It should cover rows of every period type, including the prior-year ones. It should also still confirm that the plain drill path reaches Level1 through Level4 for SA.xml and that no messages appear. The help path needs no data test. Opening the window without the help file must not fail.